The halts, news and system messages lists each carry the same check: if there is no synchronization context, add the row at once, otherwise post it to the window's UI thread. Put this rule in one place so all the session windows' lists behave alike and stay that way.

In HaltsList, the OnSymbolHalt handler takes the received time and then either calls Receive(halt, received) directly when _context is null, or posts that call through _context. NewsList does the same for Insert(0, row), and SystemMessagesList does it for Insert(0, entry). The three copies differ only in what they run, so one of them could drift. I will move the rule into an extension method on SynchronizationContext in caltaVan.Forms, and each list passes its action as a lambda. I choose an extension over a base class because the lists already inherit from different BindingList types.

The extension has to handle a null receiver. The null branch runs the action on the calling thread, which keeps the current behaviour when a list is built without a UI thread. The received timestamp is still taken before posting. A test should check that the action runs at once with a null context and through Post when a context is set.